Tidy up two small spots in the print layout code, with no change in behaviour. The page-size calculation declares `maxLinesCount` as zero and then overwrites it on the next statement. The footer copies its "generated by EjViewer2" format string into a throwaway local before formatting it. Both add noise to code that is already dense with layout arithmetic. Printed output should stay exactly the same.

In the page setup, `maxLinesCount` is first set to 0, and after a comment it is reassigned to the usable margin height divided by `lineHeight`, minus `HeaderLinesCount` and `FooterLinesCount`. The zero is never read, so I'll declare and compute it in one statement and keep the example comment above it. In `PrintFooter`, `footer1` holds the format string "{0} Wygenerowano programem EjViewer2" only so it can go to `string.Format` on the next line. Putting the literal straight into the call matches the "Strona {0} z {1}" line just below it.

I'm keeping the literal inline rather than pulling both footer strings into class-level constants. Nothing else uses them, and inline reads more consistently here. The evaluation order and the values reaching `DrawString` stay the same, and so do the position arguments. The output should therefore be identical. I'm leaving alone the nearby `totalPagesNumber` division, even though its comment notes that zero columns or lines makes it divide by zero. The same comment talks about rounding pages up, yet the division shown is plain integer division, so any later correction probably needs a look. Both are separate from this cleanup. A test, if there is a print-preview harness, should confirm the same page count and the same footer text for a fixed report.